The BLE enum members were renamed to descriptive names that follow the Bluetooth specification, and the BLE channel code no longer builds against them. It still uses the old prefixed or vague names for the transfer protocol, scan and connection setup, pairing passkey response, bonding, L2CAP connection result and dongle device IDs. The same BLE protocol also goes by two names in different files. The BLE channel should build and use the new names. Nothing it sends to the dongle or accepts from it should change, so existing dongles keep connecting, pairing and opening channels as before.

The BLE channel still refers to enum members by their old names. It lists its supported protocols as CYAUTODBGPROTOCOL_BLE, and SetActiveTransferType rejects anything but that value. The transport handler in another file switches on CyAutoDbgProtocol.BLUETOOTH for what is the same protocol. So one protocol has two spellings, and the channel cannot be matched against the handler's case consistently. The fix is a single name, BLE, in both places. That keeps the channel's PROTOCOLS array, the SetActiveTransferType check and the handler's case label in agreement.

The rest of the file uses names that describe a code rather than its meaning. Examples are AUTO_BD_ADDR_TYPE_PUBLIC, SCAN_TYPE_OBSERVER, WHITELIST_SUPPORT_DISABLED, DUPLICATE_FILTERING_ENABLED, DEVICE_ID_01/02, ConnectionSuccessful and SUCCESS for the passkey response. In the new names:
- the address type becomes PUBLIC_ADDRESS
- the scan procedure becomes GENERAL_DISCOVERY_PROCEDURE
- the scan filter becomes ACCEPT_ALL_ADV_PACKETS
- duplicate filtering becomes ENABLE_DUPLICATE_FILTERING
- the initiator filter becomes USE_PEER_DEVICE_ADDRESS
- bonding becomes BONDING_SUPPORTED
- the passkey status becomes ACCEPTED
- the dongle IDs become BLE_DONGLE_V1 and BLE_DONGLE_V2
- the L2CAP success code becomes L2CAP_CONNECTION_SUCCESSFUL

I am only changing references here, not the values the dongle sees. The comment above the connection parameters says they go to the dongle unchanged, and that has to remain true.

The riskiest part is where the new name reads differently from the old one. NO_WHITELIST becoming USE_PEER_DEVICE_ADDRESS sounds like a behaviour change. So do WHITELIST_SUPPORT_DISABLED becoming ACCEPT_ALL_ADV_PACKETS, and SCAN_TYPE_OBSERVER becoming GENERAL_DISCOVERY_PROCEDURE. I need to check the enum definitions and confirm each new member has the same numeric value as the old one it replaces. They probably do, since the new names describe what the old codes meant. If any value differs, that is a protocol change, not a rename, and it does not belong in this work. The existing comments about no whitelist and BONDING_DISABLED being unsupported stay as they are.

CyDeviceIoCapability no longer has a NONE member, so the local ioCapabilities starts at default(CyDeviceIoCapability) instead. I could pick some real member as the placeholder, but that would suggest a meaning the code does not rely on. The variable is assigned NO_INPUT_NO_OUTPUT a few lines later, before any use, so its starting value only has to compile. Using default avoids implying a capability.

Other call sites need the same treatment. The transport handler's switch and its filter method already move from BLUETOOTH to BLE. Any other file that uses the old BLE-related member names will fail to build until it is updated. The compiler will find those, and I will rely on it rather than search by hand. The device ID check in the GetDeviceId callback still accepts exactly two IDs, and that must still match the dongles in the field.

For tests, building is the first check. Beyond that, I want a test that serialises the connection parameters, scan parameters, local security command and passkey response. It should assert the bytes are identical to what was sent before, which confirms the renamed members carry the same codes. Another test should show SetActiveTransferType accepts BLE and rejects other protocols. A third should check that a BLE channel with BLE settings gets a transport handler through the BLE case. Finally, I want a test that an L2CAP confirmation carrying the success code gives CyErr.Ok and any other code gives an error.